In the CSV export routine, the Boolean that decides whether a comma goes before the next field is named `first`. It is false before any field is written and true afterwards, which is the opposite of what the name says. Readers misread the separator logic. Rename it so the name matches what it tracks. The output must stay exactly the same.

The export writes a header row and then each data row. It skips the "fid" and "refobjid" columns, which get special handling later in the header and the rows. Before each emitted field it writes "," only if the flag is set, and it sets the flag to true after writing the field. It resets the flag to false at the start of each row. So the flag actually means "a field has already been written on this line". Calling it `first` inverts that meaning, and anyone checking the comma logic has to reason backwards. I'll rename it `fieldWritten` at its declaration and at every use, in both the header loop and the row loop. I won't flip its polarity to make `first` accurate, because that would mean changing every condition and assignment and risk an off-by-one comma. A pure rename keeps the behaviour identical.

The logic does not change, so skipped columns still produce no stray separator, and a row whose only columns are skipped still writes nothing before the trailing fid/objid handling. That trailing handling, and whatever separator it writes, probably deserves a quick look, but I'm not changing it here. A regression test should export a table that includes fid and refobjid columns, with quoting both on and off, and compare the output byte for byte against the current output.